The log decoding code has some misleading leftovers. The doc comment that explains the per-sensor `values` dictionary sits above the `pages` list, so readers and tooling attach it to the wrong field. The comment beside the page counter claims a thrown exception leaves no partial count visible to the caller. That is not how the out argument behaves, and a caller relying on it could be misled after a failure. The timestamp conversions also carry redundant casts. The wanted outcome is accurate comments and tidier code, with no change in behaviour.

Today the `/// <summary>` block about values keyed by sensor, in decode order, is placed directly above `public List<int> pages`. An empty gap then separates it from `values`, the field it actually describes. IntelliSense and generated docs therefore attach the sensor explanation to `pages`. I want `pages` declared first, with no comment of its own, and the summary sitting right above `values` with no blank lines between them.

The more important fix is the comment next to `processedPages = m.pageNumber + 1;`. It says the out value is only set when the constructor finishes, so a throw leaves no partial count. In C# an out parameter is an alias for the caller's variable, so each assignment reaches the caller at once. If the constructor throws after some data messages, the caller's `processedPages` holds the pages read so far. The comment should say exactly that. I am leaving the assignment itself alone. This work only corrects documentation, and whether callers should see a partial count is a separate question. Callers that declare the variable before a try block could observe the value after a failure, so they probably deserve a look.

The three timestamp conversions each call `AddSeconds((double)dateTime)` on a `long` from `extractInt4`. `AddSeconds` takes a double and `long` converts to it implicitly, so the explicit casts add nothing. I drop them in the realtime-data branch, the mission-start branch and the sensor start-time helper. The arithmetic stays the same: seconds from 2001-01-01 UTC.

Nothing else in this file needs to move. Alongside this, I am tidying the callers. One local receiving the out count is renamed to `processedPages`, another is renamed to `fragmentsInPage`, and `lastLastMeasurement` becomes `storedLastMeasurement`. A duplicated `missionStart != null` check collapses to one. None of this should change behaviour, so existing tests should pass as they are. If a test is added, it should pin down that a mission-start timestamp still decodes to the same UTC DateTime. A second test worth having would build a page list that throws partway through and check that the caller's out variable holds the partial page count, matching the corrected comment.